The solar-plant setup that builds a plant on a roof crease works against the older orientation and grid-flag names. It sets the panel orientation to the plain landscape value, and it clears and re-marks grid cells with the "no element, not to be ordered" flag. Other callers now use a separate set of orientation and mounting-grid names. This setup should write the same kinds of values those callers expect, so that grids and orientations produced here are read consistently everywhere else. The grid size, cell positions and removal count should behave as before.

Today the setup turns off AutoValidateRoofCrease, attaches the plant to the crease and its parent roof, and sets PanelProps.Orientation to PanelOrientation.Landscape. It then updates the mounting properties and places the plant at the centre of the first surface's bounding polygon. Next it walks the CountX by CountY grid and strips UserNoElement from any cell that carries it. If numberOfModulesToRemove is positive, it assigns UserNoElement outright to first-column cells from width minus that count up to the last index.

The trouble is naming, not control flow. Other code now refers to MountingGridFieldFlags.IsSolarPanel and AllyByRule and to orientation values Horizontal, Landscape2 and Vertical. The orientation check box, for example, now compares against Horizontal and writes Vertical or Horizontal, and another grid writer uses AllyByRule where it used AutoNoElement. If this setup keeps writing Landscape and UserNoElement, it produces values those readers do not look for. IsSolarPanel is 1 << 4, separate from UserNoElement at 1 << 2, and the new orientation members follow Fit, so each has its own value. I will move the orientation to Landscape2 and both grid passes to IsSolarPanel.

The alternative would be to make the new names aliases of the old values. I am not doing that because the enums give each new member a distinct value, and code elsewhere probably relies on telling them apart. The loop structure, the AnyFlagsSet and RemoveFlag calls, and the whole-value assignment in the removal loop all stay as they are. That means a removed cell ends up holding only IsSolarPanel, with any other bits it had dropped, exactly as the old assignment dropped them. The comments need the new flag name too. Grids saved earlier with UserNoElement will not be cleared by this pass, and how they load probably needs a look.

A test should build a plant with width 6 and a removal count of 2. It should confirm that only [4,0] and [5,0] carry IsSolarPanel and that every other cell lacks it. It should also check that a zero count leaves no cell flagged and that the orientation reads Landscape2. A count larger than the grid width still gives a negative start index, and that deserves a separate look.